Local variable names in the RevitUtils helpers are misleading. The comparer names its LocationCurve locals as if they were points, and other helpers use names like flag, newPoint and line for things that are not those. I want names that say what each value is, so readers don't misread the geometry logic, with no change in behaviour.

The comparer's Compare method casts each FamilyInstance's Location to LocationCurve and orders by the Z of the curve's start point. The locals are named lp1 and lp2, which reads like "location point" even though they hold LocationCurve objects. LocationPoint is a real Revit type, so this slows reading. I'll rename them lc1 and lc2 and leave the cast and the comparison exactly as they are. The same kind of rename goes through the related helpers. In UpdateMepCurve, line holds a Curve and curve holds the LocationCurve, so they become curve and locCurve. In GetFirstPoint, newLines, newPoint and flag become usedLines, currentPoint and found.

This is naming only. The null-cast behaviour stays as it is: an instance that isn't curve-located still fails in Compare. Fixing that is separate work. No new tests are needed. The existing ordering and walk behaviour should still pass unchanged, and a build confirms that no reference was missed.